A chat message that contains the position-link marker but no place after it, which a player can produce by typing the marker, makes the position-link formatting throw instead of displaying. It should show as the plain text with the marker removed, so one odd message cannot break a receiver's chat.

GetPosMsg strips m_posLink, splits on '=', and takes the last piece. It splits that on '(' and reads poss[1], then splits poss[1] on ',' and reads posXZ[1]. If "(" is missing or "," is missing, those index reads throw. The doc comment even says a missing part throws. The marker is just text in the message, so any player can send it without the "content=...map(x,z)" shape and break formatting for everyone who receives it. I'll add length checks after each split. If either part is short, the method returns the message with the marker removed. That is the least surprising output, and it keeps the link path unchanged for well-formed messages. A missing ")" is already harmless because the ')' split always yields at least one element. I'll update the summary comment to match.

The test builds a CChatSys on a GameObject and checks two cases. The first is a message with no "=", "(" or "," at all, which must come back without the marker. The second is "content=map(7" followed by the marker, which has a "(" but no "," and so covers the second guard; it must return "content=map(7". Then the test destroys the object.